In both the lower-guess and higher-guess scripts, the per-level bonus added to every score and health change is stored in a variable called `tempheath`. The name looks like a misspelled "temp health", and it is misleading, because the value feeds score as well as health. Rename it in both scripts so the scoring code says what it does.

In `LowerScript`, the local `tempheath` holds `level / 3`. By integer division that is 0 for levels 1–2, 1 for levels 3–5 and 2 for level 6. It is then added to `consecutiveguesses` in both branches. A lower roll raises the streak and adds `(streak + bonus) * 5` to score and `* 0.25f` to health. A higher roll lowers the streak and applies the same formula. The value is a level bonus shared by score and health, not a temporary health figure, so the name hides the intent. `HigherScript` repeats the same pattern with the same name.

I am doing a plain rename to `levelBonus` everywhere it is used in both scripts. The comments already describe it as a level bonus. I am not pulling the calculation into a shared helper, because that would mean changing the structure of two MonoBehaviours just to fix a name. Behaviour must stay identical, including ties, which change nothing. A test should therefore confirm that score and health deltas match before and after, for example a third correct guess at level 3 giving 20 points and 1 health.